Add a test confirming that deleting a geocache that is already gone from the user's data does nothing. The delete path should not report anything as deleted or fail when an entry is stale, for example one removed elsewhere after the list was shown.

The tests already drive MapSend.CommonControls.DeleteUDSObjectsForm.DeleteObjects against a fresh MapSendContext built with null. The case where the selected object no longer exists in local UDS data has no test. A user can pick a geocache in a list and then lose it before confirming, so the delete routine should skip it quietly instead of throwing or claiming it removed something. I still need to check how DeleteObjects looks the object up, but this test only cares about the outcome.

I build a UserObjectDesc with id uint.MaxValue, type Geocache and origin LocalUDSData. That id is almost certainly not present in an empty context. I pass true and null for the other arguments, as the neighbouring tests do, and collect results into a list. The test asserts that the deleted list stays empty. A try/finally disposes the context so no resources leak between tests. No production code needs to change unless this test fails.